The Initialize-* model cmdlets (Initialize-VmConsoleTicketsCreateSpec, Initialize-EsxHostsAddOnSpec and the rest) do not build, because their cmdlet declarations take the Initialize verb from the wrong verb class. They need to compile and load again, keeping the same Initialize-* command names and aliases.

Each Initialize-* model cmdlet, InitializeVcenterVmConsoleTicketsCreateSpec among them, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon. That reference cannot resolve, so the assembly will not compile and none of these cmdlets can be exported. The fix for this class is to take the verb from VerbsData.Initialize. The noun, ConfirmImpact.None, the OutputType and the Initialize-VcenterVmConsoleTicketsCreateSpec alias stay exactly as they are.

I could pass the literal string "Initialize" instead. I prefer the VerbsData constant because it ties the verb to its approved-verb group and matches how the other attributes are written. The same wrong reference sits in many sibling cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and more. I will sweep the whole model namespace so no stray VerbsCommon.Initialize is left. A test should check that each cmdlet's attribute VerbName is "Initialize", that the module imports with no unapproved-verb warning, and that both the Initialize-* names and their aliases resolve.